In the SmoothFollow camera script, two local variables have names that mislead anyone reading the code. The intro framing uses a terse height offset called "heig". The per-frame event handling uses an integer called "oldDist", which suggests a saved previous distance. It actually records whether any event close-up (grappling, treasure found, kill sequence) has taken over the camera this frame. The names should say what the values mean, so the fallback to default distance and height is easier to follow and change safely. Camera behaviour must not change.

Right now the intro branch moves the camera to targetsIntro[firstIntro-1] and picks a distance of 0.9 and a height offset of 0.3. When firstIntro is 2 it uses 0.7 and 0.2 instead, then adds the offset to the camera's y. The offset lives in "heig", which reads like a typo. Further down, the follow logic starts with tempTarget set to target and an int "oldDist" set to 0. Each close-up sets it to 1 along with its own distance and height: grappling, the foundTreasure window, and the two numKilledTime windows that retarget to treasureTarget or mapTarget. If it is still 0 at the end, distance and height fall back to distOrig and heightOrig. Nothing in that flow stores an old distance, so the name points the reader the wrong way, and the comment above it repeats the wrong name.

I'll rename "heig" to introHeight and "oldDist" to closeUp, and update the comment so it names the new variable. I considered turning the flag into a bool, since it only ever holds 0 or 1. Keeping it an int keeps this strictly a rename with no chance of changing any comparison. Both names are locals, so nothing outside these blocks should depend on them. Still, I'll search the file for any other use of "heig" or "oldDist" so I don't leave a reference dangling.

No logic changes: every assignment and condition keeps its values and order. A check should confirm the intro heights are still 0.3 and 0.2. It should also confirm the defaults are still restored only when no close-up branch fired, which includes the case where the two kill windows overlap.